Scanning an OPC server that is unreachable has no test covering it. We want a test that shows a scan of a server that has gone away adds no devices and tells the user with the read-error dialog, naming the server-not-available reason. Two problems in the test fixture should also be fixed. The temporary item list file it writes should be cleaned up. The editor tests should not leave the global UI-thread channel pointing at a window that has closed.

The fixture's StartServer writes the rack definition to a temp file, hands it to server.LoadItems and then leaves it on disk, so every test run leaks a file. Once LoadItems has read it the file serves no purpose, so I delete it right after loading and before Start. The InEditor helper runs the editor on its own STA thread. While the editor runs, its window becomes GlobalSettings.ThreadTransferChannel. That static probably keeps pointing at the dead window after the thread finishes, and later tests that marshal through it would then fail or hang. I capture the channel before starting the thread and restore it in a finally block inside the thread body. That covers both the normal path and the exception path that stores the error.

The new scenario is a server that was started so its port is configured on Ctrl, then stopped. Scanning an OPC server element built with NewOpcServer through the editor should put up exactly one message. The wait condition is one text, so the test does not hang waiting for more. The test should pin down three things: no CLVC6000 ends up in opc.ElementList; the part of the text before the '|' separator, trimmed, equals the "ErrorDialog.Title.Read" text; and the text includes the enum text for EnumOPCClientException.ServerNotAvailable. I still need to check how ScanElement reports a connection failure, because the assertions assume it goes through that dialog.